In PlaceableObject's placement check, the flag that records whether a raycast hit the terrain is called `done`. The name says nothing about what it means, so the later branch that depends on it is hard to follow. The flag should be renamed to say what it tracks, with placement behaviour unchanged.

Right now the placement code casts rays and loops over `hits`. When a hit's transform has the `terrainTag` tag, it sets `done` to true and stores `hit.point` in `TerrainPoint`. After the loop, `if (done == true)` guards the anchor loop over `Ancoras` that decides `placeOk`. The name `done` suggests the loop ended or the placement finished. What it really means is that a terrain point was found. A reader can easily misread the guard, especially since the same loop also handles "River" hits when `placeOnTerrain` is set.

I'm renaming it to `gotTerrainPoint`. That keeps the plain bool local and changes nothing about control flow. I'm not switching to a check like `TerrainPoint` compared against a sentinel, which `getPoint` initialised to `Vector3.negativeInfinity` might suggest. That would change semantics, and comparing against that value is fragile.

Only the declaration, the assignment and the guard use the name. I still need to check that nothing else in the method refers to `done`. This is a pure rename, so there is no behaviour to test beyond confirming the file still compiles.